When one of these GeneXus procedures is started with submit, the work runs on a pool thread. If it throws there, for example when a table it needs is missing, the exception escapes that thread and takes the whole process down. The failure should be written to the events log, and the process and everything else in it should keep running.

The submit path queues the private catch wrapper on a pool thread. An unhandled exception on a pool thread ends the process, so any database error inside the body of regresarsolmoddatosatributos, or of the sibling procedures such as reportecompletopadroncatastralcoz and agregarsolicitudpaquetepagocajero, brings down the server. I want the wrapper itself to catch the exception and log it. I do not want to rely on callers or on a global handler, because the pool thread is the one place where nothing else can catch it. The other generated procedures probably use the same wrapper shape, so each one needs the same treatment and its own test. I still need to check which of them go through submit.

The test builds the procedure with an input list that asks to return request 7, then initializes it and drops AL23SolicitudModificacionDatosGenerales so the run fails for real. It then invokes executePrivateCatch by reflection, just as the pool thread would. The reflection call must not throw, and events.log under the test root must contain the "no such table" message. That shows the error was recorded and not swallowed.